The WorkspaceView code-behind is misleading and carries dead weight. The selection-changed handler is named as if it were for the primary editor only, yet both the primary and secondary editors use it. There is also an unused SaveFileDialog alias. Tidy both so the code reads accurately.

OnPrimaryEditorSelectionChanged does not assume the primary editor. It checks whether sender is a RichTextBox and works from that. The code that builds the editors subscribes both PrimaryEditor.SelectionChanged and SecondaryEditor.SelectionChanged to it. So the "Primary" in the name is simply wrong, and anyone reading the secondary editor's wiring would expect a mismatch. I'm renaming the handler to a neutral OnEditorSelectionChanged. That keeps one shared handler instead of splitting it into per-editor copies, since the body is already driven by sender. The DialogSaveFileDialog alias for Microsoft.Win32.SaveFileDialog probably has no remaining users, so I'll drop it. I still need to confirm nothing in the file refers to the alias.

Beyond the declaration, both subscription sites that construct the editors have to use the new name, or the build breaks. I should also search for any other reference to the old name, such as markup or other partial files. Behaviour does not change. A quick check that selection changes in either editor still reach the handler is enough.